The Glassfish module carries dead weight that makes the compiler complain and slows down anyone reading it. There are locals that are assigned but never read, an unused parameter list, a needless temporary in the registry lookup, and loop variables named for one use while the helper returns generic entry keys. Tidy these spots so the build is warning-free and the code reads plainly, without changing any behaviour.

This is a cleanup pass. In the XML key-extraction helper, the loop pulls each entry's "key" attribute into a local named appname and adds it to a list named apps. The helper really returns map entry keys under childResources, so I'm renaming the list to keys and adding the attribute value directly. When setting pool properties, a `par` list of ParEntry is built and never used, and the HandleResult return value lands in `res`, which nothing reads. I'll drop the list and call HandleResult for its side effect only. The connection check assigns ListApplications() to `apps` just to prove the call doesn't throw, so a bare call is enough there. In the sibling class, ReadGlassfishDirectory goes through an extra RegistryKey and an object temporary. I'll open the subkey straight off LocalMachine and cast the value where it's read.

None of this should change behaviour. The exception paths and return values stay as they are. If OpenSubKey returns null, the code still throws just as before, and I'm leaving that alone. No test should need changing; the existing ones should pass unchanged. The build should now come up without unused-variable warnings for these locals.